Settlements on requests and the chat attached to a request have no end-to-end coverage. Nothing checks that a settlement's value and employer's cost come out right, including a shift that runs past midnight. Nothing checks that accepting or rejecting single settlements moves the parent request along its role path. Nothing checks that messages posted to a request's conversation come back trimmed and in order, next to the system entry. I want tests that file real requests through the API and pin all of this down, so regressions in costing, status flow or chat show up straight away.

The only test class in this file today is `Requests2CurrencyTests`. It runs against `NbpAppFactory` and covers the NBP currency and country import. It carries its own private `Succeeded` helper, which asserts a successful status code and shows the first 1500 characters of the body on failure. I am adding a second class in the same file, `Requests2Tests`, in the `ProgramCollection`, for the request workflows. Rather than copy `Succeeded`, I will make it an internal static on the new class and have the currency test call it from there.

The new class needs some plumbing. `Admin` finds the "admin" user and the id of a role that user holds in the test company. `RequestStatus` reads a request's status without tracking. `RequestType` creates a fresh category and request type with random names, so tests never clash. `FileRequest` posts the request form-encoded to `/api/UserApplication`. That form post has to reach the form-binding action and not the JSON `Create`. Marking `Create` as consuming only `application/json` probably settles which action handles it. While I am in that controller, `CancelUserApplication` and `CancelApplicationEmail` are public methods that are really helpers. They should be `[NonAction]` so routing does not treat them as endpoints.

The settlement test files one request with two settlements on one day. The first runs from 8 to 10 at a rate of 40, which is 80. The second starts at 22:00 and ends at 25 hours past the day's start, so it crosses midnight: three hours at 30, which is 90. The employer's cost adds a fifth, giving 96 and 108. I order the returned settlements by number rather than trust the API's order.

The request type has a single role in its path. The status checks are the point of the test. After accepting only the first settlement, the request should sit at `AkceptacjaPrzelozonego`. After rejecting the second, it should reach `Zaakceptowany`. The full settlement list should then show `Zaakceptowany` and `Odrzucony` for that request. That pins the rule that the request only moves on once every settlement on it has been decided, and that a partly rejected request still finishes accepted.

The chat test opens a conversation for a new request and reads its `ConversationId` from the database. It then posts " hello " and "second". The text messages should come back as "hello" and "second", trimmed and in order, and a system message should also be present. System messages have no author and may have no argument. So `ChatMessage.UserId`, `User` and `SystemMessageArgument` need to be nullable in the domain model, or the system entry may not persist and load cleanly. I filter by `ChatMessageType.Text` so the system entry does not disturb the order check.

One mapping detail needs care too. `NegateBool` exists only for the e-mail "...Disabled" flags. The mapper might pick it up as the default bool-to-bool conversion and silently flip unrelated properties. Marking it `[UserMapping(Default = false)]` keeps it opt-in, which probably matters once the request type created here goes through that mapping with `Active` and the other flags. The class summary also names declaration files, business trips and benefits; those tests can follow on the same helpers.